The three private fields in MsCrmLiveSolution are named fax, fay and faz. Those names say nothing about what they hold: the publisher, the CRM connection and the solution record. Every method in the class uses them, and the explanatory comments have to restate which is which, so the code is hard to read and easy to misread. Give these fields names that state their role, and keep the class's behaviour exactly as it is. The goal is that someone maintaining the class, or writing mocks against it, can follow it without keeping a mental lookup table.

MsCrmLiveSolution keeps three pieces of private state. fax is a Publisher, fay is a ManagedConnection, and faz is a Solution that starts out as a fresh empty instance. Both constructors fill these in. The existing-solution constructor stores the connection, looks up the publisher with MsCrmPublisher.RetrievePublisher, and only then assigns the solution. The publisher-based constructor builds or finds a solution by unique name and version. After construction, UniqueName, Version, Save, Export, the entity and sitemap Add methods, Publish and Delete all read or write these fields. The names are unclear and carry no meaning, and the comments already work around that. One comment says that if the lookup fails, "faz keeps its empty default Solution while fay is already set", which the reader has to translate.

The need is readability. I want to rename fax to publisher, fay to crmConnection and faz to solution. The field is named crmConnection rather than connection because the constructor parameter is already inCrmConnection and all call sites except Export's go through .CrmCommunicator. The name solution lowercase clashes with nothing: the type Solution is capitalised, and Solution.EntityLogicalName in Delete still resolves to the type. C# is case-sensitive and no local or parameter in these methods is called solution or publisher. Publisher.EntityLogicalName in the constructor also stays a reference to the type.

Another option would be to wrap the fields in properties or to prefix them, for example mPublisher, to match the lo/in naming style used for locals and parameters. The lo and in prefixes here mark locals and parameters, not fields, so I see nothing in the file to copy for fields. Adding properties would widen the change past a pure rename. The comment on the first constructor says it exists for mocking, so I don't want to add surface area that mocks might need to deal with. Plain descriptive names with the same access level is the smallest change.

The comments that mention the old names have to change with the code: the constructor note about a failed lookup, and the Delete note saying that after deletion the field is null and only Publish checks for that. I'll update their wording and leave what they claim as is. The UniqueName and Version getters copy this into a local before reading the field. That is odd, but it is not part of this change, so I'll swap the field name and leave the shape alone. The behaviour the comments describe stays as it is and I won't touch it here. That covers Save treating a managed solution as a success, the unguarded IsManaged.Value, and Delete leaving the instance unusable.

The fields are private. Code elsewhere in the project probably doesn't touch them, but if any test or helper reaches them by reflection using the old names, it would break. That still needs a look before I finish. The rename has to cover every use. A missed occurrence will fail to compile, which is a good guard, so a clean build is the first check.

For tests, the point is that behaviour is unchanged. UniqueName and Version should return what the constructors set: a generated name built from the publisher's unique name and the version, with dots turned into underscores, or the given name as is. The new-solution path should still set PublisherId from the publisher and a description naming the publisher. Publish should return false after Delete, and false when SolutionId is null. If existing tests cover these paths, they should pass without edits.